The report plug-in files in the SYNEVO.K3.QUANONEX.NewReportPlugIn namespace carry many using directives for Kingdee namespaces that nothing in them uses. One of these is the GL report assembly. This clutters the files, hides their real dependencies, and can tie the project to references it does not need. Only the imports each file actually uses should remain.

In this report plug-in file, the using block pulls in several namespaces: ConvertElement.ServiceArgs, ControlElement, FormElement, IDElement, QueryElement, SqlBuilder, Validation, Orm.Metadata.EntityElement, and Kingdee.K3.FIN.GL.Report. I believe none of their types appear in the body. They were probably copied from a template plug-in. The same pattern repeats across the namespace, for example App.Core, Orm.Util and Metadata.EntityElement in sibling files. I'll treat this as one cleanup pass. Rewriting logic is out of scope.

The main risk is a removed namespace that still supplies a type or an extension method, which would break the build. The GL.Report one matters most. If nothing needs it, the project reference to that assembly might be droppable, but I still need to check that. Metadata.FieldElement, Report, Report.PlugIn.Args, ServiceHelper, Util and Newtonsoft.Json stay because they look used. There is no behaviour to test. The check is that the project compiles with no new errors or ambiguous-name warnings, and that the plug-ins still load.